The test for a context menu item that was never set checks two things at once: that reading it gives empty text and command, and that removing it does nothing. It should check only the removal, so that it states one clear behaviour.

Right now this test in ImgShrinkSetup.Tests builds a ShellContextMenu for a name that has never been registered. It first calls GetContextMenuItem for ContextMenuFor.ALLFILES and asserts that the text and command come back as string.Empty. Then it calls RemoveContextMenuItem and asserts that no key named "*\\Shell\\" plus the name exists under Registry.ClassesRoot. Its name, AnItemNeverSetReadsEmptyAndRemovesQuietly, says it checks both things, so a failure in the read part hides whether removal works.

I'm narrowing it to removal alone and renaming it RemovingAnItemNeverSetDoesNothing. The check that a missing key stays absent after removal does not change. The empty-read behaviour still matters, so I need to check whether another test in the file already covers GetContextMenuItem on an unset item. If none does, that assertion belongs in its own test and should not be dropped.